Several test fixtures and the launcher each build the AppRoot object by hand, and their copies have drifted. The tests throw when a listed scene component is missing, while the launcher skips it with a warning. All of them should open the first scene the same way, so tests boot AppRoot as the game does.

Right now this social test fixture creates an inactive "AppRoot" GameObject and adds a ContextView. It then adds every type named in Program.AppRootSceneComponents, resolved with GetType(name, true) on AppContext's assembly, and activates the object. The launcher's Main does the same thing with its own rules. It resolves names on the loaded BravoNor assembly and logs a missing component to stderr instead of throwing. It only adds scene components when the root view is the default one. Because the test copies disagree with the launcher, a test can boot differently from the real start.

I'll move the launcher's sequence into one public static helper on Program that returns the root view component, and have Main and every fixture call it. The order has to stay the same: the object is inactive while all components are added, and only then activated. A refactoring test should check that the view's gameObject gets the scene components and that the fixture's Root points to that object.